The player test suite has nothing that covers interacting with doors or picking things up. Two behaviours need tests. The first is pressing F in front of a door: a door that is locked should refuse to open and show "It's Locked!", and it should open once the player holds the matching key. The second is walking into ammo and key pickups, which should fill the right ammo slot, grant the weapon and key, and update the on-screen text. Without these tests, regressions in this core gameplay go unnoticed.

The suite currently jumps from earlier player tests straight to P8, which covers noise. Nothing exercises Door or Pickup through the player. The scene helpers need work before I can write these tests. Scenes.Door builds a separate child "door" node offset by 1.5 in y, and it never sets parts or gives the door a Renderer. That means the object the test places at y 1.5 is not the one that moves. I'll make the door drive its own transform with a single part, so I can assert directly on door.transform.position.y: it should stay at 1.5 while locked and reach 5 once opened. I also need a Scenes.Pickup helper that builds a trigger box carrying a Pickup component. I'll name keys "Key"+power so that GameObject.Find can confirm a key is destroyed after it is collected. Setting pc.ToiletNoises in the player setup is probably needed so that interaction code doesn't hit a null sound.

For the door test, I place a door locked with lockType 3 in front of the player and a key 3 behind them. I press F and assert the locked tooltip and the unchanged height. Then I walk back with S to collect the key, return with W, and press F again. After 20 frames the door should be unlocked and open, and the text should read "It's Unlocked!". A tolerance of 3 decimal places on the height absorbs float drift.

For the pickup test, I put ammo of type 2 with power 12 and then key 2 along the W path. After the first walk I check that ammo[2] is 36 and that hasPistol is set, and after each walk that its tooltip appears. After the weapon switch settles, I check the HUD texts for clip 12, ammo 24 and keycard count 1. Frame counts are the fragile part and probably need tuning against real movement speed.